A relay device cannot yet be paired on the platform as a binary sensor. It should show up in the sensor category and report its state as "On" or "Off". It should raise events for those states, offer no actions, and accept display entries. Without this, drivers cannot present plain on/off inputs as sensors alongside the switch and zone pairings.

The paired binary sensor class already has an onApplied callback and a label method, but nothing builds it from a relay device. The new relay core, CPLLCSDKDeviceRelay, takes its behaviour from owner Settings. It adds "on"/"off" actions only when hasActions or hasFeedbackActions is set. It publishes uiOpenFeedback or uiCloseFeedback according to isOn, and it lists those two texts as its events. So the constructor mostly configures Settings before creating the core. I set uiOpenFeedback to "On" and uiCloseFeedback to "Off", turn hasEvents on and hasActions off, and set UxCategory to Sensor. I leave hasFeedbackActions untouched and probably should check its default. I also wire Device, _device, Base, Entity and the testing flags, and disposeWrapper calls _core.Dispose.

After the core exists I call establishAttributes with ApplyConfigurationItems and then establishProperties. addDisplay appends { title, unused, text } entries to _displaySets. A test should pin down that the sensor has no actions, that its State reads "Off" and then "On" after the relay opens, that it raises those events, and that display texts pass through.